Removing Empower from a mounted user profile leaves that user's reach data folder on disk. The cleanup looks up the ReachRootPath setting in the wrong place, so it never finds it. The profile being cleaned should have its reach data deleted too.

The user cleanup service gets the reach root with Environment.GetEnvironmentVariable("ReachRootPath", EnvironmentVariableTarget.User). That reads the environment of the account running the cleanup, not the profile we mounted under HKEY_USERS at RegistryMountPoint. For a mounted offline profile the value is probably null, and then the method returns early. If it does find a value, it is the wrong user's path. The fix is to read the value from the mounted hive, at HKEY_USERS\{RegistryMountPoint}\Environment, with Registry.GetValue, and cast it to string. A missing key or value still comes back as null, so the existing early return still handles that case.

In CleansAMountedProfile I'll create a reach folder for jdoe holding logs/today.log. I'll set ReachRootPath under jdoe\Environment in Registry.Users, run Empower96RemovalStrategy, and assert the folder no longer exists. The test pins down that the path comes from the mounted hive and that a non-empty folder gets removed.